When a save or update command fails against the database, the connection that was opened for it stays open. It is created anew on each click and nothing else disposes it, so repeated failures leave open connections and locks on the database behind. This affects both the OLE DB and ODBC paths. The connection should always be closed after the command runs, whether or not the command throws, while the success message behaves as it does now.

In each of the four branches, two using OleDb (oleDbCommand, oleDbCommand2) and two using Odbc (odbcCommand2, odbcCommand3), the code opens the connection if it is not already open, calls ExecuteNonQuery, closes the connection and then shows the success message from ResourceLoader2.oy(43211). The existing comment says closing after each command matters because the connection object is created per click and disposed nowhere else. If ExecuteNonQuery throws, control skips the Close call, and that connection is never released.

The smallest fix is to put each ExecuteNonQuery in a try block and each Close in a finally block. Other options are a using block or wrapping the whole handler, but a using block would change who owns the connection object, and it is probably shared across the branches in this method. Some outer handling likely catches the exception and reports it, and I don't want to change that. With try/finally the exception still propagates as it does today, and only the cleanup is guaranteed. The success message stays after the finally block, so it still appears only when the command succeeds. I'll keep the comment and move it next to the Close it explains.

Close on an already-closed connection is harmless, and the Open guard before each command is unchanged. A test should force ExecuteNonQuery to fail on each of the four branches, then check that the connection state is Closed, that the exception still surfaces, and that no success message is shown.